Two things in the menu are wrong. First, the first-run PlayerPrefs seeding writes one key per class and race only, such as "A_CCP". Progress is actually stored per class, car, engine and race, so those real keys are never seeded. Second, the level prompt shows the best finish time wrongly: 90 seconds appears as "1 : 50" and 45 seconds as "0 : 4500". Both should read as minutes and seconds ("1 : 30", "0 : 45"), so players see correct records.

Today `SetPrefabs_Class` in `Controller_RaceIds` sets `s1` to the class prefix and calls `SetPrefab_Race` straight away. The existing comment admits that `s2` and `s3` keep whatever values they have when the keys are written. In the seeding test those values produce bare keys like "A_CCP". Lookups that include the car and engine segments find nothing seeded. The fix is to route each class through `SetPrefab_Car`, which probably walks the cars and engines before reaching the race keys. Patching `s2` and `s3` by hand inside the class switch would still cover only one combination, so I'm not doing that. The stale comment goes, and the summary now says class, car, engine and race.

The finish-time text in the level prompt is the second bug. 90 seconds showing "1 : 50" suggests the fractional part of a division by 60 is shown as seconds. 45 showing "0 : 4500" suggests the remainder is scaled or concatenated instead of taken modulo 60. The output should be whole minutes, then " : ", then the remaining seconds. I still need to check how values under ten seconds are padded, because the expected strings don't settle it.

In `MenuTests`, the seeding assertions should probe a full key for each class and race, using car B and engine D. The prompt assertions should expect "1 : 30" for the stored level time and "0 : 45" after `time_Level_1` is set to 45.